In the Morph.Controls toggle-button group, `SelectedIndex` goes stale. After `Clear()`, after `UnselectAll()`, or after the button list is rebuilt from a new value, it keeps its old value. It can then point past the end of an empty list or claim a selection that no longer exists. Callers should instead see -1, meaning "nothing selected", whenever the selection is gone.

Right now `Clear()` detaches the `Checked` handlers and removes the buttons, but it never touches `SelectedIndex`. Its doc comment even admits the index may point past the end of the new, empty list. `UnselectAll()` sets each button's `IsChecked` to false. That raises no selection event, so the index keeps its old value. The property setter further down, which skips design mode, clears `_panel.Children` before rebuilding from the string, and it leaves the index alone too. Each of these three paths drops the selection without updating the state that reports it. The fix is to assign -1 explicitly in all three places.

In `Clear()` and in the setter, I reset the index before the children go away, so nothing reacting to the change sees a half-torn-down panel. In `UnselectAll()` I reset it after the buttons are unchecked. I will also update the doc comments and the inline comment so they match. I still need to check whether the `SelectedIndex` setter itself touches the buttons when given -1. Tests should assert that `SelectedIndex` is -1 after `Clear()`, after `UnselectAll()`, and after the value is reassigned.